The descriptions grid runs its per-cell handler on every value change, not when the user finishes with a cell. Adding a row programmatically has to be fenced off with a guard flag so the handler ignores it. The handler should run once the user has finished editing and validation of the cell is done, without special handling around row insertion.

Right now dgvDescriptions_CellValidated is attached to CellValueChanged, not CellValidated. The comment explains why: Mono raises CellValidated before it commits the edit. The cost is that CellValueChanged also fires for values the code writes itself. So the add-row path sets updating to true around dgvDescriptions.Rows.Add and resets it afterwards. Any other place that writes cells programmatically would probably need the same fence, which is easy to forget. The handler's name already says it is meant for validation. I want to subscribe it to CellValidated, as its name implies, and drop the updating toggling around Rows.Add, since adding a row does not validate a cell.

The risk is the exact behaviour the old comment describes. If Mono really validates before committing, the handler could read the cell's previous value there. I need to confirm on Mono that the handler sees the committed value after an edit, and also under .NET. I also need to check whether updating is still read or set elsewhere before deciding anything about the field itself. A test should check three things: editing an address or coefficient cell updates the matching description exactly once, adding a row through the add path does not trigger the handler, and the new row's focus still lands on column 1.